The weapon test throws its grenade "far away", where it hits nothing. So the test never shows that a thrown grenade harms anyone. The bot should stand where the grenade lands and comes to rest, and the test should confirm the bot's health drops below 100 before it switches to the pistol.

Today the test spawns me at (0, 0, -10) and places the bot at (-10, 0, -20). It fires the rifle, throws the grenade and waits 3.1 seconds. It then checks that the ammo reads 28, the grenade count reads 0 and the grenade button is no longer interactable. All of that only proves the rifle fired and the throw consumed the grenade. The explosion lands nowhere near the bot, so grenade damage on the server side goes untested.

I'm moving the bot to (1.5, 0, 4.5), which is where the grenade lands 10 m ahead and rolls to rest. I'm keeping the existing HUD assertion as it is. After it, I'm adding a Frames.RunUntil on Health(lobby, bot.User) < 100f, so the timing of the detonation doesn't become a fixed wait. Placing the bot there may also let rifle rounds hit it, so the health check alone probably doesn't prove grenade damage. The later pistol shots and kill flow still need a look, because the bot now starts at reduced health.